On the Facilities admin screen, unticking the Go-Live date checkbox (and likewise the MAR of Record checkbox) only hides the date picker. The facility keeps its stored date after saving. Unticking should clear the date, and ticking should store the date shown, so the saved record matches what the screen shows.

Right now chkEnableGoLive_CheckedChanged and chkEnableMARofRecord_CheckedChanged only toggle the Visible state of dpGoLive and dpMARofRecord. Nothing writes the tick state back to _alc, so GoLiveDateTime and MARofRecordDate keep whatever value they had. Saving then stores the old date even though the user has said there is none. The checkbox is probably not bound to anything that could null the value. The simplest fix is to set the property directly in each handler: null when unticked, the picker's Value when ticked. This handler is the only place that knows what the tick means.

Two guards matter. The handlers also fire while the form loads its state from the facility, so I skip the write when IsLoading is true. Otherwise a load would overwrite or null the stored date before the user has touched anything. I also skip it when _alc is null. I'm not certain the properties are nullable DateTime, so I'll confirm that. I'll also check whether the change log records GoLiveDate as an edit. The test should untick Go-Live on Maple House, save, and assert that GoLiveDateTime in tblAssistedLivingCenter is null and that GoLiveDate appears among the logged field names.